Saving a project always pops up "成功" / "保存成功", even when nothing could be written, for example when the target folder does not exist. The user is then told the dial was saved when it wasn't. Saving should report failure honestly so users can notice it and retry.

Right now MakeSaveFile is void. It builds the byte list from the user and ID bytes and the per-control save data, then calls Create_File and throws its result away. Every caller on the main form then shows a success message no matter what. Create_File probably already reports whether the write worked through its return value, though that still needs a quick look. If it does, the simplest honest fix is to return that result from MakeSaveFile as a bool and document it. I prefer this to relying on an exception. The callers already wrap the call in try/catch, yet the bad path still ended in "成功". That suggests the failure is signalled by a return value, not by something thrown.

Every caller then should change. The three call sites on the main form should pick "成功"/"失败" or "保存成功"/"保存失败" from the returned value. Tests should pin down two cases. A normal save returns true. A path inside a folder that doesn't exist returns false instead of throwing.